The aura test covers only one order: the shop is built first and the fountain is placed beside it afterwards. It never checks the common case where a player puts a shop down inside a fountain's existing aura. That shop should pick up the aura's quality share as soon as it is placed, so the test should cover that order.

Right now the test builds the kiosk with BuildMenu.Build(1, 5, 3f, 5f) and asserts its QualityComponent is 10. It then builds the fountain with BuildMenu.Build(4, 1, 7f, 5f) and expects 15, with a single QualityProviderBufferElement whose Provider is the aura. That proves an aura reaches buildings already inside it. It says nothing about a building placed into an aura that already exists, which needs the provider to be found at placement time and not when the aura spawns. I will swap the two builds so the fountain comes first and the kiosk second, at the same positions. The existing assertions then run against the newly placed kiosk: quality 15 and exactly one provider, the aura.

The standalone assertion of 10 has to go, because the kiosk no longer exists before the fountain. The baseline survives only in the arithmetic, 10 plus half of 10, and I will say so in the summary comment. The warehouse stock seeding and the delete-mode part of the test stay as they are, so removing the fountain should still take the share away. I also rewrite the doc comment to describe the new order and the placement arrow from the fountain's aura. The test name still fits, so I keep it.